The grid exports to Excel give different workbooks depending on the runtime. On Mono the clipboard copy also carries hidden columns and leaves check boxes empty, so values do not land in fixed cells. Because of that, the tests only check that certain names turn up somewhere in the sheet. They cannot tell whether the layout is right. Exports should paste only the visible columns, in display order, with check boxes shown as True/False. The tests should then assert exact cell contents so a layout regression gets caught.

Right now the cursos test reads the listing workbook through a Textos helper. It flattens CellsUsed into an array and then asserts with Contains and DoesNotContain: "GÓMEZ, Ana" and "ESPINOSA, Eva" present, "BENÍTEZ, Bruno" absent. That loose check was needed because Mono's grid copy includes hidden columns, so nothing sits at a predictable cell. Once the exports paste text built from the visible columns in DisplayIndex order, with a header row when ClipboardCopyMode asks for it and each cell's FormattedValue, the sheet has a fixed layout. The assertions can then be exact.

I'll drop Textos and read rows 2 to 8, columns 1 to 7, joined with "|". The expected block runs in this order:
- the timetable header (Prof. AC, G, Día, Hora, Hs) and its two rows, GÓMEZ and RUIZ;
- the student header (Alumno/a, Div, G, Reg/Lib, Cohorte, DNI);
- ALVAREZ and ESPINOSA of division A, with cohort Anio - 1;
- a fully empty row 8, which pins the list's end.

Reading fixed coordinates with Cell(n, c) and not CellsUsed is deliberate. Empty cells like the blank G, or the trailing seventh column, then show up as empty segments, so a shifted or extra column breaks the test. BENÍTEZ's absence is covered implicitly, since any extra row would change row 8.

The same tightening is probably needed in the notas, alumnos and catálogos export tests, which had the same Mono caveat. I still need to check that each export path uses the new text and not GetClipboardContent.